The cashier kiosk leaks native resources as it runs. Every face capture, QR code, ad thumbnail and face-info image pushed to the WPF screen leaves a GDI handle behind. Downloaded pictures keep their web response and source image open. The unmanaged buffers used to start the face SDK are never released. On a machine that runs all day, GDI and memory use climb until images stop drawing or the app fails. A failed face-recognition attempt also goes on to stop the timer and show a result it never produced. Native resources should be released, and a failed attempt should simply let the next tick retry.

The file converts System.Drawing bitmaps to WPF sources in several places: FaceInfo, the QR code setter, the captured-face preview, and the thumbnail built for each ad video in DicPlayList. Each one calls CreateBitmapSourceFromHBitmap directly on bitmap.GetHbitmap(). GetHbitmap creates a new GDI bitmap handle that the caller owns, and CreateBitmapSourceFromHBitmap copies the pixels but never frees that handle. So every conversion leaks one GDI object. The kiosk refreshes faces and QR codes constantly, and Windows caps GDI objects per process, so this is probably the main reason the screen degrades over time.

I will not patch each call site separately. I'll add one private static helper that takes the HBITMAP into a local, builds the BitmapSource inside try, and calls DeleteObject from gdi32 in finally. That releases the handle even if the conversion throws, and all call sites shrink to a single call that reads the same. I need a DllImport for DeleteObject in the class. I'll check whether the project already declares one somewhere else that I could reuse.

The URL image loader reads from WebResponse.GetResponseStream through Image.FromStream and never disposes the response or the Image. GDI+ needs the stream alive for as long as the Image lives, but new Bitmap(image) makes an independent copy. So I can put the response and the Image in using blocks, build myLoadBmp inside them, and carry on with the existing pixel copy afterwards. The caller still receives a fully opaque copy, as before.

In the SDK activation method, pMem, pWorkMem and pWorkMemVideo are unmanaged buffers, probably from AllocHGlobal, and nothing frees them. A finally after the existing catch will release them on success, on failure and on the early returns. This assumes the engine does not keep those pointers after the calls in that block return. I still need to check that against how the engine handles are used later, because freeing memory the engine still references would be worse than the leak.

The face-recognition tick has a logic problem too. When the try throws, the catch only logs, and then control falls through to FaceTimer.Stop(), assigns FaceMemoryStream, and dispatches UI work that shows a result from a failed pass. Instead, the catch will dispose bm and return. The timer keeps running and the next tick tries again with a fresh frame, the same as the early returns already do. I'm also switching the dispatch from BeginInvoke to Invoke. The lambda reads bm to build imgCapFace, and bm is probably disposed later in the method. With BeginInvoke the UI could run after that disposal. Invoke makes the conversion finish first. The cost is that the tick thread blocks while the UI runs. If the tick runs on a background thread, I need to confirm the UI thread never waits on it, to avoid a deadlock.

For tests, the main thing to pin down is that calling FaceInfo and the QR setter many times in a loop keeps the process GDI object count flat. The URL loader should still return a correctly sized, usable bitmap after its response is closed. I also want a test that forces an exception in the recognition try and checks that the timer is still enabled, no face panel appears, and the frame bitmap has been disposed.